The unit identifiers we pass to property reads, parses, conversions and cost calculations are terse abbreviations such as `bar`, `DegC`, `m`, `km`, `inch` and `kTON`. They do not say which quantity they measure. Some are ambiguous: `bar` versus `bara` for pressure, and `kTON` for mass. We want every call site in the subsea component code to use clearly named, category-qualified unit identifiers instead. The numbers produced must stay the same: reservoir pressure, temperature and depth, water depth, tie-back length, riser length, flowline diameters and steel tonnage.

This component reads and writes many unit-bearing values, and each call names its unit with a short `QUnitID` member. The reservoir pressure fallback reads `ResPressure` in `QUnitID.bar`. Temperature is read in `DegC`, and reservoir top depth and water depth in `m`. The tie-back calculation reads `PrimaryDistanceToDP` and `InfieldFlowlineLength` in `km` and parses the result back into `TieBackLength` in `km`. The umbilical riser length goes from `m` to `km` through `CoreUnitDatabase.Convert`. The flowline outer diameter lookup passes `inch`, and the manifold and subsea item steel quantities build `CostCalculationArgs` with `kTON`.

The need is readability and consistency rather than a behaviour fault. The unit identifiers are being moved across the code base to descriptive names that carry their category, and this file has to follow. The abbreviations make readers guess. `bar` sits next to `bara` elsewhere, where the reservoir pressure is read as `bara`, and it is not obvious whether the two differ. `kTON` could be read as kilotonnes, yet the surrounding code talks about steel weights in tonnes. I will map `bar` to the bars-absolute identifier, matching how `ResPressure` is read in the top-of-riser pressure code. I will map `kTON` to the tonnes identifier. Both choices rest on an assumption: the old members resolved to those same units. I need to confirm that in the unit database definitions before I commit to them. If `bar` was gauge, or `kTON` was really kilotonnes, a plain rename would silently shift reservoir pressures or steel cost quantities.

I am replacing the names at each call site outright rather than keeping the short names as aliases or marking them obsolete. Aliases would leave two spellings for the same unit and keep the ambiguity alive in new code. The other components being converted alongside this one follow the same direct substitution, for example the pipeline decommissioning and heated flowline code. Keeping one pattern makes the remaining files mechanical to finish.

The cases I have to watch are the ones where a unit choice carries meaning beyond its name. `GetActualODFromNominal` must still receive the inches identifier, so the returned diameter stays in inches; the variable name `flowlineDiameterIn` depends on that. The riser length conversion must keep the category as `CoreUnitCategoryID.Length` and the source and target as metres and kilometres. Otherwise the 1500 m to 1.5 km example in the comment no longer holds. In the tie-back logic the read and the parse must use the same kilometre identifier. If they do not, a value copied from `PrimaryDistanceToDP` would be rescaled. The locked water depth branch and the local water depth branch should also both use metres, so the override does not change magnitude.

Other files use the old names too. The pipeline decommissioning code (`km`, `mm`, `inch`), the heated flowline and multiphase pump code (`kW`, `kV`, `bara`) and the LNG export code (`MMsft3_d`, `DegC`) need the same treatment. Any remaining references will surface as compile errors once the short members are gone, so the build is the check for completeness.

For tests, I want fixtures that pin the numeric outputs of this component before and after the rename. The fixtures should cover several values: reservoir pressure, temperature and depth taken from the production profile, and water depth with and without the root's property locked. They should also cover the riser length in kilometres and the tie-back length for both the sink or landfall case and the infield case. Finally, they need the constructional, protection and pile steel totals for manifolds and subsea items. Matching values there would confirm the new identifiers are true equivalents, especially for pressure and tonnage.